In the navigation and map code, several helpers use generic local names such as list, i, value, item, index and tileNode. This makes path reconstruction and direction conversion harder to read than it should be. Rename them to describe what they hold, and keep the behaviour exactly as it is.

ReconstructPath starts at goal and walks the from dictionary backwards. It adds each tile to a list. The walk stops when the tile is -1 or when TryGetValue finds no parent. It then reverses the list so the order runs start-to-goal. The logic is correct. The trouble is that list, i and value tell a reader nothing. The loop is really following parents from tile to tile, so I'll call them path, tile and parent. That makes the loop condition and the reassignment read as exactly what they do. The comments about the -1/missing-entry ending and the reversal still fit, so I leave them alone.

The same cleanup fits TileProjector.ToDirections. There I rename list to steps and add GetDirection's result straight to it instead of going through item. The map tile lookup and TileNode.Equals also have one-use temporaries that I inline. None of this should change behaviour. The existing tests should still pass unchanged, especially one that checks the reconstructed path runs start-to-goal and includes the start node.